The formation (化成) line test never runs a real test. It starts the fixture already in its result-sending stage, so the actual path is never exercised: the fixture waiting for its start, the channels running a step, the finished data being judged complete, the export, and the BTS judge's results. That leaves a gap where a fixture could hang on a result timeout and no test would notice. The wanted outcome is a test where a fixture runs a short charge from start to finish. Its data should count as complete only once the channels stop. The export files should appear in the backup folder, the judge's results should be logged, and no result timeout should occur. The fixture should still be free for the next tray when its tray leaves.

Today the formation fixture test sets the PLC's FJYData bit and writes Progress1 as SendResult into the AutoLineRun.ini before starting the frame. The fixture therefore resumes at the point where results are sent and then waits for TestFinish. With HasMysql off there is nowhere to send results. So the test only proves that a fixture stuck in SendResult moves on to TestFinish and is then freed when the tray leaves. Nothing checks that a fixture actually gets there from a real run.

To drive a real run, the step has to be short. SaveLineStep hardcodes a CC charge with limitTime "600000", which is ten minutes in ms. I'll give it an optional time argument that keeps that default, and pass it through FormationLine as a stepTime argument. Other callers then stay unchanged, and this test can ask for "3000", a 3 s charge. I'll keep the config object returned by FormationLine rather than saving it inline. That way I can set BackUpPath to an export folder under the log dir and turn on bIsBTSjudgeBar before SaveConfig.

The flow is then driven the way the line does it, not by writing a progress value. I'll start the frame first, then set FJYData and wait for WaitStart. Next I'll set JZEnable and MG_KSData and wait for Running. Forcing the ini stage is what hid the gap, so it goes. Driving through the PLC bits makes the test follow the same state machine the plant uses.

The finish judgement is the subtle part. Data should be complete only when the device's end-of-test log is there. A running channel's data must not pass, or the fixture would export half a test. So once the fixture is Running, I'll sleep a second inside the 3 s charge. Then I'll assert that channel 2 on the device server is still START and the fixture still Running. After that I'll wait for TestFinish and assert the channel is Finish. The judgement probably depends on knowing each log code's level and on reading the log records that belong to a main data file. That is why the server-side log code tables are loaded into DevLog, and why NdcFile can seek the log key from a main data file. The protection test also gains a CheckFinish check, so that the protection's device log ends the data too.

After the finish I'll pin down the visible results. ScheduleTable.DBF and CellNameTable.DBF should exist in BackUpPath. The log should contain "BTS判定结果: 1:1,2:1", meaning both channels were judged by the BTS judge. The log should not contain "get result timeout", which is the symptom of results never arriving. The existing tail stays as it is: a one-second pause confirming the fixture holds at TestFinish, then the tray leaving and the fixture becoming free for the next tray.

The renamed test says what it now covers: running to the export and the results, then freeing on tray departure. The comment on SaveLineStep gets the unit and the default, so other callers know the time is in ms and that leaving it out keeps ten minutes.